In Chapter 1 Level 7, a house's pentagon connector line is not always the one that animates when that house gets infected. If a house has no "PentagonConnect" child, the later houses' lines shift out of step with them. Each house should drive only its own line.

Right now, when houses are set up, `lines` only gets a "PentagonConnect" object when a house has one. So `lines` is a compacted list, and its indices no longer match house indices once a house lacks the child. `updateHouseFilling` then indexes `this.lines[i]` by house index, guarded only by `i < this.lines.Count`. The count check stops out-of-range errors, but it toggles "isShowed" on the wrong line for every house after a gap. It also leaves the trailing houses with no line at all, even when they have one.

I'll keep `lines` parallel to the houses. I'll add the `Find` result even when it is null, and check `this.lines[i] != null` before touching the Animator. A dictionary keyed by house would also work, but the loop is already index-based, so a parallel list is the smallest fix. One point to pin down: `lines` must end up with exactly one entry per house the loop reads. I should check that setup and `updateHouseFilling` iterate over the same house count, because otherwise `lines[i]` could now throw. A test should use a house without a connector in the middle and assert that the next house's own line animates.